Navigation in the settings window uses radio buttons named ModeOneRadio, ModeTwoRadio and so on, plus a FallbackModeRadio. These names don't say which settings page each one opens, so the section-to-page mapping is hard to read or change safely. Each radio should be named after its page, with no change in behaviour.

SelectMode maps a section constant to one of several numbered radios and checks it. Behavior goes to ModeOneRadio. Updates and ClosingProtection share ModeTwoRadio. Network, About and Advanced go to the third, fourth and fifth. Anything else goes to FallbackModeRadio. The mapping itself is fine. The problem is that nothing ties "ModeThree" to network settings. I'll name each radio after its page: BehaviorRadio, UpdatesRadio, NetworkRadio, AboutRadio and AdvancedRadio. The default arm becomes ProtectionRadio, because it is the page that radio actually represents. Calling it "fallback" says nothing about its content.

This is a pure rename, so the switch arms keep the same targets. Updates and ClosingProtection still share a page, and the deferred scroll-into-view for ClosingProtection stays as it is. These fields are probably declared by x:Name in the window's markup, so those declarations still need a look. So do any other references to the old names, such as handlers and bindings, or the build breaks. A test should check that each section constant still checks the same page's radio as before.